The connection service still uses the old generic names for melodies, visual indication patterns and the battery fallback: Program1, Pattern6, Streaming, NoCharge and so on. Other parts of the app are moving to names that say what each value means, such as "program 2 selected" or "streaming enabled". This service must use the same meaningful names so the app keeps building against the shared enums and stays readable. When a sound processor cannot report its battery, the service should report a low level. Selecting a program should keep giving the same audible and visual feedback as now.

The service does three things that depend on these enum values. The battery-level getter asks SoundProcessor.BatteryLevel inside a try. Any exception disconnects the device, and the getter falls back to BatteryLevel.NoCharge. The melody method checks for ProgramType.Streaming or PlusStreaming first and plays Melody.Streaming. Otherwise it switches on ProgramNumber 1 to 4 and plays Melody.Program1 to Program4. The visual method follows the same shape. Streaming gives VisualIndication.Pattern6, and program numbers 1 to 5 give Pattern1 to Pattern5. These names describe nothing. The helpers that map an indication to a melody and compute melody delays are also moving to the descriptive names, so this file has to follow.

The fix is to switch each reference to its descriptive counterpart. Streaming becomes StreamingEnabled, ProgramN becomes ProgramNSelected, PatternN for 1 to 5 becomes ProgramNSelected, and Pattern6 becomes ProgramStreamingSelected. The fallback becomes BatteryLevel.Low, and the comment inside the try block that names the fallback needs updating too. I could add a local translation table from old names to new ones, but that keeps two vocabularies alive. Renaming at each call site is simpler and matches what the view model and the extension helpers do.

The control flow stays the same. Streaming is still checked before the program number, so a streaming program numbered 1 still gets the streaming melody and pattern. The melody switch still covers only 1 to 4, so program 5 plays no melody, while the visual switch still covers 1 to 5. That fits the mapping helper, which sends Program5Selected to the program 4 melody because no program 5 melody exists. Both switches have no default branch, so any other number does nothing, as before. The battery fallback also applies when no device is there to ask, not only after an exception. I should still check that callers of the battery getter treat Low the way they treated NoCharge, for example in any "no charge" UI, and that other uses of Side.None and the old Melody names across the project are updated.

Tests should pin the mapping. A streaming program of either type gives StreamingEnabled and ProgramStreamingSelected. Programs 1 to 4 give the matching ProgramNSelected melody and indication. Program 5 gives only the Program5Selected indication. When the device throws or is missing, the battery getter returns Low.